The UserRecord contract-to-view adapter spells out every contract and view type with its full namespace. That makes the class noisy and inconsistent with how the other add-in side adapters should read. Tidy it so types are referred to by simple name, with no change in behaviour.

UserRecordContractToViewHostAdapter already imports Taltavex.Racoon.Modules.Contract.Contracts, yet the constructor parameter and the _contract field still spell out Taltavex.Racoon.Modules.Contract.Contracts.IUserRecordContract. The implemented interface also spells out Taltavex.Racoon.Modules.AddInView.Contracts.IUserRecord. I want to add a using for the AddInView contracts namespace and refer to IUserRecord and IUserRecordContract by their short names. That is the lightest fix, and the sibling adapters for DataType, ResourceRecord and PatientRecord are getting the same treatment. UserRecordHostAdapter and UserRecordViewToContractHostAdapter use the partial form Contract.Contracts.IUserRecordContract. That form depends on resolving relative to the enclosing namespace, so I'll switch those to a using plus the short name as well.

The one risk is ambiguity. IUserRecord and IUserRecordContract must not both resolve to a type in the two imported namespaces, or the build breaks. This is a purely syntactic change and behaviour stays identical. A clean compile of the adapter project is the check that matters, and the existing pipeline tests should pass unchanged.